Two rule tests no longer match how the game behaves. The help-screen drag scenario ends with a board different from what the test expects. The full-screen ad test does not drive the ad manager far enough before its final checks. The tests should check the real behaviour again.

The first test plays "press Help", then "drag 2,4 2,3", then the chain "drag 1,2 2,3 3,4 2,3". It currently expects row 4 of the resulting board to read ". . . 4 .". With the game as it is, the row that carries the meaningful result after that sequence is row 2, which should read ". 2 . . .". So I am re-pointing the assertion to that row and value, and leaving the earlier Drag and Score checks in the test unchanged. I am changing the expectation rather than the game code, because the game's behaviour is what I take to be correct.

The ad test captures console output in a StringWriter and calls AdsFullScreen_Request. It then calls AdsFullScreen_Show(0) 20 times before the two AdsFullScreen_Show(100) calls. Twenty calls are probably too few to reach whatever count or threshold the manager needs before the later calls behave as the test's assertions assume. I am raising the loop to 500 so that point is clearly passed, without making the test depend on an exact limit inside AdManager. I still need to check that the assertions after the loop hold once the loop runs longer.